On Linux or macOS, anything that touches the data folder fails: creating or loading a save slot, writing or reading the config (env), writing or reading the global data (glb), and reloading saves when the tab changes. The program finds its own folder by cutting the executable path at the last backslash. On those systems the path has no backslash, so this fails. These features should work on every platform the runtime supports, and Windows behaviour must stay exactly as it is today, so the game can be played and saved outside Windows.

Every routine in this file that reads or writes under objects/dat works out the program folder the same way. It takes Assembly.GetEntryAssembly().Location and calls Remove at LastIndexOf('\\'). The routines are CreateSaveData, the slot loader, the config writer and reader, the global data writer and reader, and the reload that runs when the open tab changes. On Windows, Location uses backslashes, so this works. On Unix-like systems, Location uses forward slashes, so LastIndexOf returns -1. String.Remove(-1) then throws ArgumentOutOfRangeException, before any file is opened. That is the whole failure. The paths built afterwards already use "/objects/dat/...", which Windows also accepts, so the cutting step is the only part that depends on the platform.

The fix is to cut at Path.DirectorySeparatorChar instead of the hard-coded backslash. Path.GetDirectoryName would be cleaner, and new code elsewhere probably uses it. I still keep the existing Remove/LastIndexOf shape here, so each call site changes by a single token and the rest of each routine stays exactly as it is. Hard-coding '/' would break Windows, so that is not an option. On Windows, DirectorySeparatorChar is the backslash, so the Windows result is unchanged. This file needs System.IO in scope for Path. It probably already has it for its file handling, but I need to check.

The same pattern appears in other files and has to change with this one. The folder lookup at startup and in the save, overwrite and delete states also cuts at the backslash. Two helpers also build "\\objects\\...\\" paths and take file names with Substring after LastIndexOf("\\"). Those should switch to forward-slash concatenation and DirectorySeparatorChar. One more point: the code that lists saved files relies on the dat folder existing. The step that creates that folder should run before the listing, otherwise a first run fails with DirectoryNotFoundException. I should also update the comments that still say "backslash".

One edge case remains. If Location somehow contained no separator, the -1 problem would come back on any platform. That is unlikely for a real assembly path, and this change does not address it. A test should take a Unix-style executable path and check that the computed folder is the parent directory. It should then check that saving a slot, the config and the global data writes under objects/dat and reads back the same data. A Windows path should give the same folder as before.